A time-stamp request has no convenient way to get a fresh random nonce. Callers have to build and set one themselves, and the class keeps a static random source that nothing ever uses. Requests should be able to carry a fresh positive 64-bit random nonce without extra work, so responses can be matched to requests.

TSPRequest declares a static SecureRandom called random, and its doc comment says it is never used. There is a nonce field, but nothing in the class fills it with random data, so every caller has to supply its own value. I want a public virtual method that sets nonce to a new random value. It creates the shared SecureRandom lazily, so requests that never ask for a nonce never build one, and every later request reuses the same instance. Two requests that both hit the null check before the first assignment could each create an instance. That costs only a little, since each is a valid source. I will update the comment on random to say what it is now used for.

The method fills eight bytes and builds an Integer with signum 1. That makes the nonce positive and at most 64 bits, with no sign problems from the sbyte array. The value can still be shorter than 64 bits when the leading bytes are zero, which is fine. A test should check that the nonce is positive, fits in 64 bits, and differs between calls.